Claiming today's daily reward marks the day as claimed, but the player receives no gold. The daily reward menu also has no Back button, so it cannot be left until it closes itself. Claiming should pay the card's gold amount exactly once, and Back should return to the main menu.

Right now DailyRewardModel.Claim accepts only today's day, and only if that day has not been claimed. It records the day in _claimedDays, saves, and redraws the cards. Nothing touches the player's currency, even though each card carries an Ammount that its text shows. The fix is to add Cards[day].Ammount to Singleton<Account>.Instance.HardCurrency inside that same guarded branch, then call AccountChanged so the header gold label refreshes. Keeping it inside the guard means a repeat click, or a click on another day, pays nothing. Paying from the card itself rather than computing a separate reward keeps the shown amount and the paid amount the same. I will update the class and method doc comments to match.

In the scene setup, the DailyReward menu gets a Back so the player can leave. A reopened menu no longer offers a claim button, so this is the only way out. The test should check three things: after the claim, Header/GoldBG/Value reads 10; the menu closes itself after its delay; and on reopening there is no ClaimBTN, while Back returns to MainMenu with HardCurrency still 10. That shows the gold was paid once and not again.